In HeroPanel, the methods that lay out hero cards and clamp the scroll area use local variables named num and num2. Nothing in those names tells a reader which is a card position, which is a hero position, and which is a pixel width. This makes UpdatePanel's card/hero bookkeeping and the scroll clamping hard to follow and easy to break. I'd like these locals to have descriptive names so the intent is obvious when reading or changing the code. Behavior should stay exactly the same.

In UpdatePanel, two counters start at zero. num2 is passed to Player.Instance.getHeroAtIndex and only advances when a hero is actually placed on a card, either as Choosen or as Unlocked past FirstSlotsCount. num advances once per card in CardList and is written back to card.Index. So the first counts heroes consumed and the second counts card positions. They can drift apart, which is exactly why confusing them would be a real bug. In the scroll-handling method, num is CardWidth times the active card count, so it is the total width of the card strip. It is compared against Interface.Instance.UIWidth and used to compute the clamped localPosition.

I'll rename these to heroIndex, cardIndex and cardsWidth. I'm keeping them as plain locals rather than pulling the width calculation into a property or restructuring the loop. The goal is readability with zero behavioral risk, and a larger refactor would invite subtle changes. One example is the ordering between reading card.Index in the FirstSlotsCount check and assigning it at the end of the iteration. Every use site must be renamed consistently. That covers the getHeroAtIndex call, both increments of the hero counter, the card.Index assignment and its increment, and both references to the width in the scroll clamp. Missing one would either fail to compile or, worse, bind to another variable if one had the same name.

No other files need touching, because these are method-local. There's no new behavior for a test to pin down. What an existing or new test could confirm is that card.Index still equals each card's list position after UpdatePanel. It could also confirm that heroes are still assigned in order, skipping cards that don't take one. Finally, it could check that the scroll clamp still stops at UIWidth minus the strip width.